When a chunked value is stored again under the same key with fewer chunks than before, the extra chunks from the earlier, longer value stay behind. Reading the key back can then return stale trailing data. Storing a value should fully replace whatever was stored under that key before.

Add(key, data, chunk_size) splits data into entries named key0, key1 and so on. Before writing, it removes only the plain key from m_oHashTable. If a 300-byte value stored with chunk size 150 is replaced by a 3-byte one, key0 is overwritten but key1 survives. A reader that walks the numbered chunks until one is missing probably picks up that leftover as part of the new value.

The fix is to also delete the consecutive numbered entries, starting at key0 and stopping at the first gap, before writing the new chunks. A walk that stops at the first missing index matches how the chunks are laid out. It is cheaper than scanning every key in the table for a prefix, and a prefix scan could also catch an unrelated key such as key10 belonging to "key1". Empty data still stores nothing, but it now also clears the old chunks. The comment describing the old behaviour has to be updated. A test should store a long value, store a short one under the same key, and check that GetBytes returns exactly the short bytes.